Public-key encryption fails for a recipient whose certificate sits in the user's store without its private key. get_EncryptPublicKeyBA returns an empty array instead of encrypting. Encrypting to someone should only need their certificate, so this call should work for any stored certificate.

In both crypto classes, get_EncryptPublicKeyBA first applies the first-certificate fallback when serial and fingerprint are blank. It then resolves the key through GetPrivateKey, the same lookup decryption uses. A certificate added to the store from its raw data alone has no private key attached, so that lookup probably fails, and the method returns an empty array before it ever encrypts. The fix is to resolve through GetPublicKey with the same ref certificate and RSA arguments, so the public half of the certificate is enough. I keep the fallback logic and the DoNotUsePKCS1 meaning as they are. I also correct the doc comments, which still describe private-key resolution. I still need to check that GetPublicKey matches on fingerprint the same way GetPrivateKey does.

The test takes a signer certificate and adds a copy built only from RawData to CurrentUser\My. It passes an empty serial and the thumbprint, then checks that the original's private key, using PKCS#1 (false), decrypts the result back to the plaintext.